After death, the HUD countdown shows the wrong number. It reads "BACK IN" against a timer that counts down to zero, but the timer actually counts up the seconds spent dead. So the number climbs and never matches when the captain stands up. The countdown should tick down honestly to the moment of getting up.

The death overlay takes `respawnTimer`. Right now it shows "BACK IN" followed by `Ceiling(respawnTimer)` whenever the timer is above zero, and "GETTING UP" otherwise. That logic treats the value as time remaining. From what I know of the game's side, though, the value is seconds elapsed since death, and the captain is stood up once it passes three seconds. The result is a count that rises from 1 and a "GETTING UP" that only flashes at the very first frame.

The fix is to turn the display around in the HUD rather than change what the game stores, because other code probably reads the timer as elapsed. While the timer is under 3, the overlay shows `Ceiling(3 - respawnTimer)`, so it reads 3, 2, 1. At 3 or above it says "GETTING UP". The 3 is now hard-coded here, and whatever constant governs the stand-up still needs a look so the two stay matched. A test should pin down that a timer of 0 reads "BACK IN 3", 2.5 reads "BACK IN 1", and 3 reads "GETTING UP".